Several Material styles for cards, chips, delete icons, navigation bars, app bar buttons and FAB tab bar items set their themed background through the wrong dependency property. Every other setter in these styles targets the property on Control, but the background setter targets the FrameworkElement one. The controls and their templates read Control.Background. The themed brushes, such as the card, chip and navigation bar backgrounds, should land on the property the controls actually use, both on first load and whenever the theme changes. Otherwise cards, chips and bars can show the wrong background or none at all.

Each affected style builds a Setter and passes it through ApplyThemeResourceUpdateValues with a resource key and the parse context. That registers the setter for theme updates. A XamlApply handler then fills in the current value at once through ResolveResourceStatic. The pattern is the same throughout and works. The flaw is that the Setter's Property is FrameworkElement.BackgroundProperty. The styles target controls such as cards, chips, AppBarButtons, navigation bars and tab bar items, and their templates probably bind to Control.Background. A setter aimed at a different dependency property either never reaches the template or, on platforms where FrameworkElement has no such member, is not valid at all.

The FabTabBarItem style makes the inconsistency plain. Its CornerRadius, Padding and Foreground setters already use Control.CornerRadiusProperty, Control.PaddingProperty and Control.ForegroundProperty. Only Background uses FrameworkElement. The Foreground setter for ChipDeleteIconForeground sits right next to the ChipDeleteIconBackground setter and shows the same mismatch. The fix is to point every one of these background setters at Control.BackgroundProperty. I will not add a compatibility shim or set both properties. Setting both would only introduce two competing values and make it unclear which one wins.

I am keeping the resource keys, the true/false flags passed to ApplyThemeResourceUpdateValues, and the immediate resolution in the handler exactly as they are. Only the target property moves. These cover SmallMediaElevatedCardBackground, the filled, outlined and elevated card content backgrounds, and ChipDeleteIconBackground. So the behaviour people rely on stays the same: the value is resolved right away, then refreshed when the theme changes.

Precedence in derived styles needs care. The outlined card style overrides the filled background. The elevated chip styles override the MaterialChipStyle background with ElevatedChipBackground. Those overrides only work if the base setter and the derived setter target the same dependency property, so every style in a BasedOn chain has to move together. If one file still used FrameworkElement, a derived override would silently stop shadowing its base. For that reason the same change also goes into the chip style file (ChipBackground and ElevatedChipBackground), the navigation bar files (the overflow and ellipsis button backgrounds and the modal and primary navigation bar backgrounds) and the FAB tab bar item style. I also need to search the rest of the generated styles for any remaining FrameworkElement.BackgroundProperty use. Some comments, such as the one in the elevated chip setter, still describe the background as set through FrameworkElement.BackgroundProperty. Those comments should be corrected so they do not mislead the next reader.

There are a few edge cases to check. Some of these styles may target a Panel or Border rather than a Control, since those define their own Background. I need to check each style's TargetType, because Control.BackgroundProperty would be wrong there. The elevation, margin and corner radius setters near the card backgrounds are fixed values and are untouched.

Tests should apply each affected style to an instance of its target control and check that Control.Background equals the resolved brush for the current theme. They should then switch the theme and check that the value updates. Another test should confirm that a derived style wins over its base: an outlined card should get the outlined background rather than the filled one, and an elevated chip should get ElevatedChipBackground rather than ChipBackground.